The FREEWAY_111 report form has accumulated confusing code that makes maintenance harder. Several local variables have misleading names. A path variable holding the module's data folder is called strFile in the reader, a documents-folder path is called a "desktop" path, and a generic strFile2 actually holds the .dmx file name. There are also locals that are created but never used, including an unused reference to the MDI parent and a ZipFile created in the reader that is never disposed. Clean these up so the code says what it does, without changing the form's behavior.

The file is a WinForms form in the FREEWAY_111 module. It renders an HTML analysis report, saves its state as a zip containing a .dmx XML file, and reads such zips back. Reading it, I keep tripping over names that describe something other than what they hold.

In ReadFREEWAYFiles, strFile is assigned SysFuns.ModuleDataPath(...), which is a folder. It is then passed as the folder argument to IsEntryInsideFolder and entry.Extract, and used as the directory prefix for ReadXmlFile. The save method already calls the same value strTmpFolder, so I'll use that name in the reader too. Both methods will then read the same way.

In the save method, strFile2 holds the file name with the extension swapped to ".dmx". I'll rename it strDmxFile, which the reader already uses for the same concept. In the UAC fallback branch, strDesktopUserPath comes from SpecialFolder.Personal, the documents folder, and the comment next to it says 使用者文件資料夾. The name contradicts both, so it becomes strDocumentsPath. In BindHtml, strDTMPath is the module data path used to locate the vehicle statistics .jpg, so strDataPath fits better.

There is also dead weight. BindHtml casts this.MdiParent to frmMain into f1. That cast throws if the parent is ever something else, and I should confirm f1 is not used further down BindHtml before dropping it. The reader constructs `new ZipFile(Encoding.UTF8)` into zip and never touches it or disposes it; only the ZipFile.Read result matters. I'll delete it rather than add a Dispose, since nothing needs it. The underscore-prefixed local _reader reads like a field, so I'll name it reader.

I considered going further, for example restructuring the reader's disposal into a using block, since it currently disposes inside the loop before throwing, after the loop, and again in the catch. That changes control flow, and the double Dispose on the exception path is existing behavior I'd want to reason about separately. I'll keep this change to renames and removing unused locals.

The renames are local to each method, so no other file is affected. The things to check are that every occurrence within each method is updated and that no new name collides with an existing local in the same scope. In the reader, strDmxFile already exists and keeps its meaning, and strTmpFolder is new there. In the save method, strTmpFolder is already declared, and strDmxFile is new there. Removing f1 is only safe if it is truly unreferenced, and the compiler will tell me immediately if not.

Since behavior should be identical, the checks are round-trip ones. Saving a report should still produce a zip containing the .dmx at the target path, or in the documents folder when the UAC prompt is accepted. The temp .dmx and zip should still be deleted afterward. Reading that zip back should still extract into the module data folder and load the XML. A zip with an entry outside that folder should still be rejected with the format-error message. A zip without a .dmx should still raise the "No .dmx file." error. The report should still embed the .jpg when one exists alongside the file name in the data folder.